The interact-alt prompt in the crosshair is built once and then cached. If the player switches between keyboard and gamepad mid-session, the prompt keeps showing the old device's key. The hover text should follow the active device so controller players see the right button.

The prompt patterns (InteractPrimaryPattern, the secondary one, InteractAltPromptsCache) are localized once and reused every frame. They are only rebuilt when ClearCache runs after a key or layout change. A gamepad shows keys as sprites, so text built for the keyboard is wrong once the gamepad becomes active, and the reverse is also true. The simplest fix is to record in ClearCache which device the cache was built for. Then the per-frame hover postfix compares that against ZInput.IsGamepadActive() and clears the cache when they differ. That costs one bool compare per frame and avoids hooking device-switch events that may not exist.

The test should flip ZInput.GamepadActive across false, true, false. It checks that the crosshair text matches each time and that the alt action fires. On the gamepad it is triggered by "<Gamepad>/buttonEast", probably the default gamepad binding for alt. It resets target.Alt before each hit. Going back to keyboard proves the cache rebuilds in both directions. The finally block must reset GamepadActive so later tests aren't affected.